Follow-up discovery events from the SMB discovery handler drop information that the triggering scan carries. When a directory discovery finishes, the finished event and each re-published start event for a subfolder go out with neither the tenant nor the priority of the originating request. Downstream consumers therefore cannot route or prioritise these messages per tenant, and a high-priority scan falls back to default handling after its first level. Each follow-up event should carry the originating scan's tenant and message priority. The storage protocol should also be labelled with the shared protocol type.

Right now HandleDiscoveryRequestFinished receives the ScanMessage, the finished information and a cancellation token. It publishes a DiscoveryRequestFinishedEvent built from the scan id, execution id and finished information. It then loops over SubFolders and re-publishes a StartDiscoveryEvent with a DirectoryDiscoveryInformation tagged DiscoveryStorageProtocolType.Smb. Neither event gets a TenantId or a MessagePriority, so that context is lost at every recursion step.

The priority belongs to the incoming message, not to the ScanMessage, so I am adding a MessagePriority parameter before the cancellation token. The interface and its callers have to change with it. Every other handler implementation needs the same new parameter: OneDrive, Amazon and Azure Files. I set TenantId from scanMessage.TenantId with a null-forgiving operator, matching the Amazon handler. That assumes the tenant is always populated for SMB scans, which is worth confirming where ScanMessage is built. I am also switching the protocol to StorageProtocolType.Smb from jalridex.mdcs.common, which requires the new using. The existing order stays as it is: the finished event first, then the subfolders, with a cancellation check before each one.

Tests should check three things. The finished event and every subfolder start event carry the scan's TenantId and the priority that was passed in. The protocol type is Smb. An empty subfolder list publishes only the finished event. Existing tests that call the three-argument form will need the priority argument, and the mocks of the interface need updating.